The job tests for the co-payment window only cover the early jobs. Many everyday features are never exercised the way a user would use them. These include the refund calculation, the allowances dialog, the persons tab, the refund letter, printing the tables, the document store, the options tab, and help and info. A diagnostic line also still writes to stderr on every run. I want each of these jobs driven through the real buttons, menus and dialogs, with the saved files and shown figures checked and the files reloaded after a restart. Regressions in those areas should then be caught before a release.

The Jobs module resets only frmZuz and frmStart after a run. The new jobs open other default instances: frmFreibetraege, both help pages and frmInfo. Once one of these is closed, the next run would get the same default instance back, already closed. So those instances have to be cleared too. I group the resets in one With block so that adding another form later is one more name on a line. I also drop the DBG output from the deletion test, since it was only there while the hidden-row check was being worked out.

The dialog helpers are too narrow for what the new jobs need. AnswerFolder digs the FolderBrowserDialog out of Mono's form through its private "owner" field. Colour and font dialogs need exactly the same trick. So I pull that into a generic OwnerOf and an AnswerCommon that takes the title and an action on the typed dialog. AnswerFolder then becomes one line.

The Open file dialog is different. Setting FileName on the owner is probably not enough, because Mono's dialog probably reads the name from its own combo box when Open is pressed. So AnswerOpenFile types the path into fileNameComboBox and clicks openSaveButton, as a user would.

AnswerPreview currently always answers one dialog titled "PrintDialog". The new jobs print from several places, and the number of print dialogs that follow the preview differs between them. So the helper now takes that count and answers each one titled "Print" with OK. The existing callers have to pass their count.

Documents and the help file are opened with the desktop's viewer. In a test I don't want a real application to start, and I do want to know what was opened. FakeViewer puts a small xdg-open script first on PATH that appends its argument to a log. A few details matter here:
- The log is deleted first, so each test sees only its own opens.
- The PATH prefix check keeps the directory from piling up across tests.
- The script is made executable with chmod.

HelpAndInfo creates a Hilfe folder beside the program and removes it in a Finally block, so a failing assertion does not leave a help file behind for later runs.

Pay now focuses cboNameMitgl before setting the date. This is probably needed so that leaving the previously focused field is handled before the new entry starts, which keeps repeated entries clean.

The deletion job is extended to cover editing. It confirms the edit prompt, rewrites the remark through the grid editor, toggles editing off and quits. It then checks that the table file holds the single row with "Hausarzt".

The new tests pin down concrete outcomes:
- **Refund:** the figures are 30.000,00, 600,00, 650,00 and 50,00.
- **Allowances:** "6000,8000" is written, with limits of 480,00 and then 440,00 after a restart through the toolbar.
- **Persons tab:** Anna's row is edited and kept, Tom is deleted, and three grid rows come back after the restart.
- **Refund letter:** insurer and bank fields survive a restart, and specific cells of tabDrucken carry the sender, the insurer and the figures.
- **Documents:** a file is added, renamed, printed and deleted, and the viewer log holds two opens of the original name.
- **Options:** the alternate colours and font survive both quitting and "Speichern".
- **Help and info:** each help page matches the bounds of frmZuz, and the info text shows the version.